The shift request service wrappers in this class do not line up with the rest of the project. getAllShiftRequestList, getAttendanceShift_Lookup, getShiftRequesterWorkerList and getShiftRequesterLineWorkerList hand off to chain-of-command helper entry points whose short names are unclear and no longer match what the helper exposes. The worker-list lookup also calls a global class under a name the rest of the code is moving away from. These wrappers should reach the helper by the method's own name and use the same global class as their sibling service classes, so the code builds and runs together again.

Each wrapper in this class follows one pattern. It calls gns with the method name, pushes 0 onto the returned stack, and returns whatever DRABETROShiftRequestServicesCoCHelper hands back. A finally block then keeps the stack count balanced. The helper calls currently target members named ngn, ngo, ngp and ngq, and it is unclear what those names mean. The sibling service classes are being pointed at helper members named after the service method itself, for example getShiftTimingList, createShiftSwapLines_Web, changeRequest, delete and reject. So I rename the four calls here the same way: getAllShiftRequestList, getAttendanceShift_Lookup, getShiftRequesterWorkerList and getShiftRequesterLineWorkerList. If this file kept the short names while the helper moves to full names, it would no longer compile.

The other problem is inside getShiftRequesterWorkerList. Inside the switched company, it builds the worker list through DRABETROGlobal.getShiftRequesterWorkerLookupForService, passing 0 and the truncated company and language. The neighbouring files already swap DRABETROWorkflowService for SDSWorkflowService and WorkflowTableDRABETRO_Extension for WorkflowTableSDS_Extension. The matching move here is to SDSGlobal with the same three arguments. I only change the class name; the arguments and the company switch stay as they are. I keep gns as the stack accessor, since the other files are converging on gns and gnt too. Renaming the helper's methods back, or adding forwarding members under the old short names, would keep two naming schemes alive, and the siblings have already dropped that.

I still need to confirm that the helper really declares all four names with parameter lists matching these calls, and that SDSGlobal provides getShiftRequesterWorkerLookupForService with the same signature. A test should call each of the four service methods through the wrapper and check that it returns the helper's result. It should also check that the stack for that method name is freed afterwards, including when the call throws.